VipRechargeManager declares its recharge-item and MD5 dictionaries but never creates them. Any code that reads or writes them before something else assigns them can hit a null reference. The manager should have usable, empty collections from the moment it is constructed.

Today `_rechargeItemsDict` and `_md5Dict` are declared without initializers, so they start out null. Whether something assigns them before use depends on code I still need to check, such as `Clear()` and whatever lookup and caching paths use the MD5 values. The same pattern of uninitialized collection fields shows up in the data modules, the logger and the mystery shop manager. So the fix is to give each field an empty `Dictionary` at declaration. I prefer that to lazily creating them in each accessor, because it is simpler and works no matter which method runs first.

I also need the `ValbeRo` using that the other files gain. If anything else assigns these fields, a field initializer is harmless but redundant. I should check whether `Clear()` clears them or replaces them. A test should build the manager and call its query and clear methods straight away, before any data loads, and expect no exception and empty results.